The annotation-building code for the numbered marker and the other shapes is cluttered with explicit float casts on values that are already whole numbers or already the right type. There is also a stray double semicolon after one statement. The code reads as noisy, and it is hard to tell which casts actually matter, meaning the ones that narrow a fractional double offset, and which are just leftovers. Please tidy these spots so only the necessary conversions remain. The drawn markers, lines, ellipses and polygons must look exactly as they do now.

In the marker routine, `x` and `y` are declared as `int` from `this.Ancor`. Every polygon vertex is then built as `new AnnPoint((float)(...), (float)(...), AnnUnit.Pixel)`, even when the offset is an integer such as `16 + x` or `6 + y`. Those sums are `int`, and C# converts `int` to `float` implicitly, so the cast adds nothing. The offsets with a fractional part, like `8.5 + y`, `12.5 + y`, `12.5 + x` and `7.5 + x`, are `double` expressions. They have no implicit conversion to `float`, so they must keep their cast. The text bounds follow the same rule. `x + 13.5` keeps `(float)`, while `y + 15` can drop it. Separately, `markerText.LineAlignment = StringAlignment.Near; ;` has an empty statement that should go.

I am keeping narrow casts rather than rewriting the literals as `8.5f` and adding them to the ints. That would change the arithmetic from double-then-narrow to float addition, and might shift a value by a rounding step. Casting the existing double expression keeps every coordinate bit-identical. For the integer sums, widening an `int` to `float` is exact while the magnitude stays below 2^24. Pixel anchors are far smaller than that, so nothing moves.

The same pattern shows up in the sibling shape builders. `new AnnLength((float)this.PenWidth, AnnUnit.Pixel)` appears in the line, translucent line, ellipse and polygon code, and `PenWidth` is probably an `int` or already a `float`. Either way the cast can go. `(float)Font.Size` is already `float`, and `(float)1` reads better as `1f`. I should confirm `PenWidth`'s declared type. If it turned out to be `double` or `decimal`, dropping the cast would not compile. I also need to make sure `AnnPoint`, `AnnRectangle` and `AnnLength` have no overloads that uncast arguments would now bind to differently. If a `double` or `int` overload existed, resolution could pick it silently.

A test should pin down behaviour, not style. For a known anchor, it should build the marker group and assert the seven polygon points and the text bounds match the expected float values exactly, including the half-pixel ones. The pen widths from the shape builders should also come out unchanged for a given `PenWidth`. A build with no new errors confirms the casts I drop were not required.